The procedure wrappers for the MICR form reach the dictionary root in different ways. In this file the `WrappedScript` getters write `base.root`, while sibling wrapper files write `this.root`. The code works, but the wrappers do not read alike, which makes them harder to compare, review and extend. Each getter also assumes where `root` is declared. I want every MICR procedure wrapper in the MekormaMicrDictionary namespace to reach the root the same way. The procedure each one resolves must not change, from `CreateConvert_SignatureSetup` through `SaveStatus`, and nothing else about the wrappers should change.

Each nested procedure class in this file overrides `WrappedScript`. Its getter returns `base.root.Dictionary.Forms["MICR"].Procedures[...]` for one named procedure. The seven getters here cover `CreateConvert_SignatureSetup`, `CreateConvert_UpgradeLog`, `CreateConvert_UprWorkCheckSortedSequence`, `InstallationCheckup`, `Product_Activate`, `Product_Deactivate` and `SaveStatus`. The other wrapper files reach the same object through `this.root`, and the argument-marshalling code already uses a bare `root` (for example `root.PrimitiveToArgument`). So the same member is spelled three ways.

I'll write a bare `root` everywhere. It matches what the invoke code already does. It also doesn't tie a getter to whether `root` is inherited or declared on the wrapper itself. `this.root` would be equally correct, but the bare form is already the most common one in these classes. The one case where the spellings differ is if a wrapper class declared its own `root` that hides the inherited one. Then `base.root` would bind to the base member and a bare `root` would bind to the derived one. I don't expect such a field, but I still need to check the base wrapper type and the nested classes before switching. The procedure name strings and the "MICR" form key stay exactly as they are.

The same change belongs in the sibling wrapper files that use `this.root`. I'll also look at anything else in those files that drifted from the MekormaMicrDictionary conventions, such as a stray namespace. For verification, the project should build cleanly. A test could resolve each wrapper's `WrappedScript` against a loaded dictionary and check that it returns the procedure with the expected name on the MICR form. That pins down that no lookup changed target.